Eating a prey heals the tiger far more than it should. A meal is meant to add 20 health once, but the health keeps rising while the end-of-meal state lasts. The prey's removal is also started over and over, and holding an enemy in the claws starts its release again and again. Each meal and each hold should trigger its effects exactly once, so healing stays predictable and the eat test sees one gain of 20.

When `end` is true, this block probably runs every frame. Only `popshow` is guarded by `j`. `StartCoroutine(ragdolDestroy())` and the +20 health step run on every pass until `ragdolDestroy` resets `j`. So health climbs in steps of 20 until it reaches 130 or more, and a pile of destroy coroutines stacks up. The grab branch has the same flaw: while the enemy is held, `StartCoroutine(enemyfalse())` fires every pass, so several releases overlap.

The fix is to move the coroutine start and the health gain inside the existing `j==0` block, next to `popshow=true`, so they share the once-per-meal guard that `ragdolDestroy` already clears. For the claws I add a new counter `k` on the same pattern. It is set when `enemyfalse` starts and cleared as the last step of `enemyfalse`, after `eatenemy=false`, so the next hold can start a new release. I could check whether a coroutine is running, but reusing the int-flag style keeps this consistent with `i` and `j`. The progress fill reset and `useGravity=true` are idempotent, so they stay outside the guard. The below-130 check stays as it is, which means a single meal can still end as high as 149.

The eat test should now expect one gain of 20 instead of the old stacked total: 120 rather than 140, probably from a starting health of 100. A further test could check that one hold leads to exactly one release.